When the service-months value is requested for an employee who has not resigned, macro generation fails because the resignation date is empty. For current employees, service months should be counted from the joining date up to today, so that letters and templates still fill in correctly.

When Is_ServiceMonth is true, the code builds the @@Service_Months macro by passing Convert.ToDateTime(dr["do_resign"]) and Convert.ToDateTime(dr["do_join"]) to CalculateServiceMonth. An employee who is still working probably has a DBNull in do_resign, and Convert.ToDateTime on DBNull throws. The whole macro build then fails. The right reading of "no resignation date" is that service runs up to the present, so I substitute DateTime.Today when do_resign is DBNull.Value. I do this inline at the call site and leave CalculateServiceMonth unchanged, because its other callers, if there are any, still need a look. I also update the comment so it says what the code now does.

I am not guarding do_join in the same way. A missing join date has no sensible default, so it still throws. A test should confirm that a row with a null do_resign gives the months from do_join up to today, and that a row with a real resignation date gives the same result as before.